The tool registry maps a token to its viewer tool, but there is no reverse lookup. Code that holds only a ViewerTool cannot find out which token it belongs to, for example to name the active tool or to restore it later. I want that lookup, returning nothing when the tool is unknown.

Today this class keeps mToolTokenToToolMap, a dictionary from token string to ViewerTool. GetTool reads it in the forward direction with TryGetValue and ignores the result, so an unknown token leaves viewerTool at its default. Nothing reads it the other way. Other core code that starts from a ViewerTool probably needs the token, for instance to report or persist which tool is active. The simplest fix is an internal static method that loops over the map and returns the key of the first pair whose value equals the tool. If no pair matches, it returns null.

A second, inverse dictionary would be faster. But it doubles the state and has to be kept in sync, and the map is small, so a linear scan is fine. Several tokens may map to the same ViewerTool. In that case "first" means whatever order the dictionary enumerates, which is not guaranteed, so callers should not rely on which alias comes back. A test should check three things: a registered tool gives back a token that maps to it, an unregistered value gives null, and GetTool's behaviour stays as it is.